When a parameter-write reply comes back from the device, it is recorded as an address change instead of a parameter change. Both writes start at register 0, so the two are confused. Replies to parameter writes should be recognised as parameter-set responses so that the caller handles them correctly.

For function code 0x10 replies, the parser turns Data(2..3) into a four-digit hex string. "0000" maps to CommandType.SetAddr and "0001" maps to CommandType.SetPara. Anything else leaves DataType at 0. But SetAddr and SetPara both write starting at register 0, so a SetPara reply echoes "0000" too and is wrongly labelled SetAddr. The "0001" case probably never fires for current writes. The start register alone can't tell the two apart, so I'll use the echoed register count in Data(5): a value of 5 means SetPara, anything else stays SetAddr. I keep the "0001" branch as it is, in case it still appears.

The same parsing exists in JMPD and needs the same fix. The form's AddArr call switching its flag from True to False probably goes with this and is worth checking. A test should feed replies with start 0000 and count 1 and 5, and confirm SetAddr and SetPara respectively.